The GUI binder and the reflection member helpers in LibCLR fail on ordinary models. Binding a form to a freshly created object crashes when a string field is still null, whether it goes to a text box or a label, and also when a DateTime field is unset. A non-numeric entry such as "two" in an int field is not reported as invalid. Zero-argument getter methods and one-argument setter methods are not recognised as members. Forms should load blank or new records cleanly and reject bad numbers, and regression tests should cover this.

Right now the text-box binding converts a value that is not an int with a plain ToString, and the label binding does the same. A null string member therefore throws a NullReferenceException on load. The label's save side makes things worse, because it refuses any model value that is not already a string, and null counts as not a string. The DateTimePicker binding assigns the model value straight to Value. An unset DateTime is DateTime.MinValue, which is probably below the picker's MinDate and throws. I'll use null-conditional conversion in both load paths and let the label save accept null. For the picker, I'll treat MinValue as "now", so a new record shows today's date.

Validation for the text box only checks decimals. An int member gets no check, so "two" passes validation and probably fails later, when the save runs. I'll reject a non-empty entry that int.TryParse can't read. Blank text stays valid, because load already shows int.MinValue as an empty string, so blank is the "unset" value for ints.

The member-access code expects an instance getter method to have one parameter and an instance setter to have two. It seems to count `this` as a parameter. Reflection's GetParameters never includes it, so instance methods such as a zero-argument Code() or a one-argument SetNote(string) never match. The right counts are zero for a getter and one for a setter, whether the method is static or not. The property setter also checks CanRead before calling SetValue, and that should be CanWrite. HasMember may have the same kind of parameter-count condition for methods, and I still need to look at it.

The test should build a form whose controls are named after an unset model: a text box, a label, an int text box and a date picker. After LoadToCtls the picker should show today. SaveToModel should return false for "two" and true for "2". After saving, Units should be 2 and the null Doctor should come back as an empty string. It should also check that HasMember, Get and MemberAccess.Set work with the methods. While I'm in this test file, I'll add checks that an Update-mode save of an existing ObjectStorage key returns true and replaces the value. I'll also add a ResizeCols call on a details ListView whose item has fewer subitems than it has columns, which should run without throwing.